In the SAP amount-by-category report rows, CoCodeId and PrevSapSPP are separate settable properties that can get out of step with the contractor and WBS data they are checked against. The report then shows the wrong contractor-actuality warnings and SPP details. Both should always reflect the row's own contractor company and SPP.

In this row class, CoCodeId and PrevSapSPP are plain auto-properties. Their comments describe them as a balance-unit company and a "previous SPP when costs are transferred". From how the row is used, though, CoCodeId is the row's supplier company, which gets compared with the contract's current vendor. PrevSapSPP is the row's own SPP, compared with the SPP of the preceding row. Keeping them as separate settable fields means whoever fills the row has to copy the values over. If they diverge, the contractor comparison and the SPP grouping probably go wrong. I'm making them read-only aliases: CoCodeId returns VelnenixContractorId and PrevSapSPP returns WorkBreakdownStructure. I'm fixing the comments to say what they really mean. Nothing else needs to be stored.

Since the setters go away, any code that assigns these properties will no longer compile. That includes projections that fill them in the query, so those need a look. The test should cover two things. First, the SPP, Dn7 type and subtype names for a known SPP. Second, when a contract's vendor changes to another company after the row's date, ContractorAcc carries the "not actualised" marker with the date of the current record, while an unchanged contract carries none.